After a revive at a checkpoint, the fox sets off toward a cell next to the level's start cell instead of one next to where it revived. Crossing several swamp tiles in a row also sinks it deeper without limit. Both should behave sensibly.

The revive routine already moves the character onto `lastRevivePoint` and reads the stored revive direction. It then computes `nextCellPoint` by stepping that direction from `gameplay.field.StartCellPoint`. For any revive point other than the start, the target cell is unrelated to the current one, so the first move after reviving goes wrong. The fix is to step from `lastRevivePoint`, which matches `ChangeCurrentCell`. `currentDirection` stays as the same `dir`.

For swamps, `sinkHeightDelta` drops by `sinkSpeed * Time.deltaTime` every frame spent on a swamp cell. It only resets on a non-swamp cell, so a chain of swamps keeps pushing the fox down. I'll clamp it with `Mathf.Max` against a configurable `sinkMaxDepth`, a negative floor that probably needs declaring as a serialized field. Clamping the accumulator itself, rather than the final position, keeps the reset-to-zero behaviour unchanged.

The level test can set `sinkMaxDepth` to -0.3, run over consecutive swamps, and assert the fox settles at y 0.7 rather than sinking further. A revive test should check that the fox heads toward the neighbour of the revive point.